Many property declarations in the NortaRia RFSG wrapper tag their underlying driver attribute with a bare integer, such as 1150145 or 1150161. Nobody can tell from these numbers which driver attribute a property maps to, and a typo would compile without complaint. Each property should name its attribute by a readable identifier, and the attribute values should stay exactly as they are now.

Right now CarrierFrequency, Temperature and LastSelfCalibrationTemperature each carry an RfsgCAttributeIdentity attribute built from a raw number: 1150145, 1150161 and 1150136. The same pattern runs through the other property classes, including triggers, events, the upconverter and data transfer. A property points at the wrong driver attribute only if someone mistypes or copies the wrong number, and a reader cannot check it against the C attribute list without looking the number up.

I'll use named members of an RfsgPropertyId enumeration, such as AttrIQOutPortCarrierFrequency, AttrIQOutPortTemperature and AttrSelfCalibrationTemperature. Comments next to the literals would still leave the literals unchecked, and scattered private constants would not give one shared list. This probably means the RfsgCAttributeIdentity constructor has to accept the enum, so that needs a look. I'll apply the change to every file together. A test should check that each property's attribute resolves to the same numeric ID as before, because a wrong enum value assignment is the main risk.